In GUI_Controller, the three start-game button handlers each declare a throwaway local Radar variable only to call DestroypreviousRadarPrefabs on it once. It is noise repeated three times, and it makes the blocks harder to read and compare. I want each handler to read as one tidy step that clears the old radar prefabs before the game starts, with behaviour exactly as it is today.

Right now every start-game branch in OnGUI sets gamestart to true, fetches the Radar component from playerRadarScript into a local named radar, calls DestroypreviousRadarPrefabs on it, and then starts the Android activity indicator. The local is never used again, so it adds nothing. I'll fold the lookup and the call into a single chained expression in all three places. A shared helper would be tempting since the blocks are near-duplicates, but the button rects differ and the rest of each block is probably tied to its own menu state. Changing that is a bigger refactor than this cleanup calls for, so I'll keep the scope to the expression itself.

The behaviour stays the same. GetComponent is called once per click, as before. If playerRadarScript has no Radar component, the chained call throws a NullReferenceException, and the old code would have failed the same way on the next line. The order also stays the same: gamestart is set first, the prefabs are cleared second, and the indicator calls come after. No other code needs to change. A quick check is to press each of the three buttons and confirm that the previous radar prefabs are gone and the activity indicator appears.